When the version item list includes PriceType, the sync writes the PriceType table to SQLite and then returns early. PriceType9 and the remaining fills never run on a successful write. The sync should stop only when writing PriceType fails, and otherwise carry on to PriceType9 and the rest.

Right now, when Is_Version_Item reports PriceType, the method builds PriceType_dt from PriceTypeData and hands it to CreateDataSetToSqliteTableName. It then returns true as soon as bol comes back true. So a successful PriceType write ends the method, and PriceType9 and the later base fill are skipped. They only run when PriceType was not listed or its write failed. That is backwards: success is the normal path and should keep going. A failure is the case where stopping early and reporting false makes sense.

The fix is to flip the condition so the method returns false when bol is false. I also need to reword both comments so they describe the new flow. After a successful write, bol stays true and control falls through to the PriceType9 check. The path where PriceType is not listed does not change. A test should cover three cases. Listing PriceType and PriceType9 should write both tables. A forced PriceType write failure should return false and leave PriceType9 unwritten. Omitting PriceType should still process PriceType9.